A project's field list currently holds every field in the definitions store's fields table, not just the project's own fields. The definitions store lists fields for many projects, so a lookup can return another project's field. Each project's field collection should hold only that project's fields. Callers that hold a declared field should also be able to look up its definition directly, without unpacking its ID first.

Right now the FieldCollection constructor runs an unfiltered SELECT * against tblDtsFields through a hand-built string. That was fine when each project had its own definition store. Now the project definitions live in one shared definitions database, so that query pulls every project's fields into every collection. GetField by ID or GID could then answer with a foreign project's field, and Exists could give a false positive. The fix is to pass the project's ID into the constructor and filter on nProjectID. I build the query with SQLStatementBuilder (SelectAll plus AddEqualCondition) rather than concatenating the number into the string, which matches how the new record and session code builds its queries. Every caller of the constructor, probably VNProject when it loads its fields, has to pass the project ID, and I still need to find all of them.

I also add a GetField overload that takes a MqCenCore.DeclaredDtsField and looks up its ID, so code working with declared fields doesn't need to unpack them. I drop IEnumerable<Field> along with the enumerators. Any foreach over a FieldCollection will then stop compiling, so I need to search for those loops before I remove it. A test should load two projects that share field IDs in the definitions store and check that each collection returns only its own project's row. A project with no fields should give an empty collection.